Several measure components (MeasureTableLegacy, MeasureTable, Measure and the legacy tabs) each carry their own copy of the logic that runs when the glass type changes: clear the chosen thickness, resolve the type, reload the thickness list. The copies have already drifted apart in comments and style, and a fix to one is easy to miss in the others. The behaviour should be defined once and shared by every component.

Today MeasureTableLegacy's glass-type handler sets ModelItem.GlassTypeId and clears GlassSpecsId. It looks GlassType up in ListService.GlassTypes and sets GlassSpecs to null. It then awaits ListService.GetGlassSpecs(true, ModelItem.GlassTypeId) and finally sets _thicknessListLoaded from GlassTypeId.HasValue. MeasureTable, Measure and the legacy tabs repeat those same steps almost word for word. SalesControl already holds shared measure helpers such as NewMeasure, so I'll add a static async ChangeGlassType(OrderMeasure, int?, IListService) there. Every component will await it, which keeps the order of the steps: the model fields are set first, then the list reloads.

The _thicknessListLoaded flag belongs to each component, so it stays local after the call. I'll keep a short comment about the thickness select being enabled only while a type is chosen. The file needs a using for the Sales.Control namespace. A test should check that changing the type, including to null, clears GlassSpecsId and GlassSpecs, resolves GlassType, and reloads the specs for the new id.